The mail encoding setting on Form1 is a static field named EncName, yet it holds an Encoding object and not a name. Anyone reading the INI load and save code, the send path or the tests can be misled into expecting a string such as "UTF-8" and then wonder why it is compared by reference. I want the field renamed so the name says it is the encoding used for outgoing mail. Every place that reads or writes it, including the tests and comments, should be updated. Behaviour must stay exactly the same.

Today Form1 exposes a public static Encoding EncName, set to Encoding.UTF8 by default and commented as the character code. MailIniSettings.LoadSettings reads a key from the INI. If the key is missing or holds IniLiterals.bs(), it sets the field to Encoding.UTF8. Three other texts map to Encoding.GetEncoding with IniLiterals.O(), o() and P(). Any other text leaves the field as it was. SaveSettings goes the other way. It compares the field by reference against those same instances and writes the matching key text. The send handler passes the field to SendMail.

The problem is the name and nothing else. "EncName" reads like a string holding the name of an encoding. The code, though, stores an Encoding instance and relies on reference equality when it saves. A reader who takes the name literally could reach for string comparison or a name lookup and break the round-trip. I'll rename it MailEncoding. That says what the field holds and what it is for.

I considered two other ways to make the meaning clear. One is to keep the field and add a property with a clearer name. The other is to switch the storage to the code page name, which the current name hints at. A second property would leave two names for one value. Storing a string would change how SaveSettings matches and how SendMail is fed, and that is a behaviour change this task should not include. A plain rename keeps the static field, its default of Encoding.UTF8 and its type exactly as they are.

The edge cases are the ones the INI code already has, and none of them should move. A missing key still selects UTF-8. Unrecognised text still leaves the current value alone. An encoding that matches none of the four references still leaves the saved key untouched. Both load and save depend on Encoding.UTF8 and Encoding.GetEncoding handing back the same instances, and the rename does not touch that. The comment in LoadSettings that names the field has to be updated too, or it will describe a field that no longer exists.

Several places use the name and all must change together. There are the assignments and comparisons in MailIniSettings, the SendMail call in Form4's send handler, and the Form1 declaration. In the tests there is the Form4 setup, where the reflection call to SendMail passes the field and a comment describes that call. There are also the INI round-trip tests. Since the field is public and static, I should probably search the whole solution for any other use before calling it done.

The existing tests already cover the important cases, so I'll update them rather than add new ones. They check that Form1.Show() loads Shift-JIS from the INI and that closing the form writes it back. They check that each attachment type and encoding pair survives SaveSettings and then LoadSettings, with Assert.Same confirming the instance identity that SaveSettings depends on. They check that a missing or empty INI falls back to Encoding.UTF8 even when the field starts as another encoding. The Form4 tests still send through SendMail with the renamed field. If these pass unchanged apart from the name, the rename has kept the behaviour intact.